The ticket cap of 999 is hard-coded separately in the rank-battle ticket, promotion ticket and weapon-item ticket setters, and the rank-battle ticket passes a bare 2 as its effect type. The limit should be defined in one place and the goods type should be named, so neither can drift or be misread.

Right now DataRankBattleTicket clamps ObtainCount with Mathf.Clamp to the range 0 through 999. DataPromotionTicket does the same when adding. The ticket-count setter in DataWeaponItem also clamps to 0 through 999. If someone raises the cap in one of these spots and misses another, the ticket kinds will disagree about their maximum. I'll point all three at one shared constant, ConstValue.ticketMaxValue, and keep the lower bound of 0 as it is. ConstValue probably needs that field added, set to 999, so nothing changes in behavior. The comments saying 999 can stay correct only if the value stays 999.

The call to GoodsEffectManager.StartEffect also passes a literal 2. I'll replace it with (int)AlsaVo.TGoodsType.G_TICKET, assuming that enum member really is 2. That needs checking, or the effect shown will change. A test should add an amount that pushes the count past the cap and check that it stops at ticketMaxValue. It should also check that negative totals clamp to 0.